When the game first launches at a window size that is not in the resolution list, the resolution dropdown highlights the wrong entry. The dropdown should select the entry for the closest listed resolution, so the player sees and can apply the right size.

When the current screen size is not a listed resolution, the code asks RenderingManager for DetermineClosestResolutionIndex(Screen.width, Screen.height). That index points into the full list from GetScreenResolutions(). But it is then passed straight to SetSelectedResolution as the selection index and written to m_resolutionDropdown.value. The dropdown probably shows only a subset of resolutions, and m_dropdownIndexMappings maps each dropdown position to a full-list index. So whenever entries are filtered out, the raw index lands on the wrong dropdown item. The existing comment already notes this mismatch.

I keep using the full-list index to fetch the Resolution object, since it is correct for that. For the dropdown value I look up the closest index with m_dropdownIndexMappings.IndexOf, then pass that position to both SetSelectedResolution and m_resolutionDropdown.value. I do not reverse-compute the position by hand, because the mapping list already encodes the filtering.

One edge case: if the closest resolution was filtered out, IndexOf returns -1. That would need guarding, and it is worth checking whether DetermineClosestResolutionIndex only returns indices the dropdown includes.

A test should use a resolution list where filtering shifts indices. Launching at an unlisted size should then select the dropdown entry whose mapped resolution is the closest one.